The root model registers the selected customer shift key under the name "SelectedPageShiftModelKey", which does not match its property, so anything that looks that property up by name misses it. The global scrap-rate reference value is also written against an operator name that the technology model's operator set no longer has. The model should build against the current operator set, register the key under its own name, and keep highlighting scrap rates above 0.5.

The constructor sets up the customer shift list and then names SelectedCustomerShiftModelKey "SelectedPageShiftModelKey". That looks like a copy-paste leftover. Every other property here gets its own name, such as CustomerShiftModels and GlobalReferenceValues. A name lookup or a serialised entry would appear under the page key, not the customer key. CustomerModel copies this key into its ListShiftModel selection, so I want the name to match the property: "SelectedCustomerShiftModelKey".

TechnologyModel.OperatorType now has only LE and GreaterThan. The global scrapThreshold entry still uses OperatorType.GT, so it cannot build. I'm switching it to GreaterThan and fixing the comment above it to match. I'm not moving it to LE. IsValueHighlighted computes value > Threshold for anything that is not LE, so GreaterThan keeps the meaning that only scrap rates strictly above 0.5 are red. The per-technology entries keep LE.

In the loop over GetPropertiesNamespaces, namespaceProperty is declared with var. CustomerModel assigns the result of GetPropertiesByNamespace to a dynamic, which suggests the method probably returns dynamic. In that case var makes the loop bind .Keys at runtime. I'm declaring it as IDictionary<string, object>, as IsValueHighlighted already does, so Keys and the PropertyModel check inside the loop are typed at compile time. I still need to confirm that the returned object really implements that interface.

A test should assert the key's Name and check that a ScrapRate of exactly 0.5 is not highlighted while a value above it is.